The year/month/day parsing in the database utilities holds its three column values in variables called o1, o2 and o3. Readers have to count positions to tell which is the year, the month or the day. The names should say what each value is, and the behaviour must stay exactly as it is.

Parse(IList<object> colValues, int yearMod) takes colValues[0], [1] and [2] into o1, o2 and o3. It returns null if any of them is null or DBNull. Otherwise it converts each with Convert.ToInt32 under InvariantCulture and builds a YearMonthDay, applying yearMod when it is nonzero. The code works, but o1/o2/o3 hide the fact that index 0 is the year, 1 the month and 2 the day. I'm renaming them to yearValue, monthValue and dayValue so the null checks and conversions read directly. That makes year/month/day the natural names for the converted ints, and the raw objects need their own distinct names.

This is a pure rename. The index order, the null and DBNull short-circuits, the culture and the yearMod handling all stay unchanged. The same cleanup applies to the neighbouring database attributes: value2 becomes date, st becomes length, and colNames2 becomes names. No new tests are needed. Existing tests that parse valid, null and DBNull triples should keep passing unchanged.